The questionnaire edit model business transaction, InitSupplierEvaluationQuestEditModelBusinessTransaction, is declared as a plain class in more than one source file. The compiler rejects that. We want a single class whose members are spread across those files so that the Tendering business transactions build again.

Right now InitSupplierEvaluationQuestEditModelBusinessTransaction is declared as a non-partial public class deriving from InitSupplierEvaluationQuestEditModelBusinessTransactionGenerated. At least one other file in the same namespace declares the same class, again without partial. One file's summary talks about loading the existing quest or creating and persisting a new one, then loading lists and gradebook registries. The other file's summary says execution is inherited from the generated base and the constructors only wire up context. Two plain declarations of one type in one namespace is a duplicate definition.

The fix is to mark every declaration partial and keep the same base type in each. I am not renaming one of them or merging the files, because that would disturb how the code is organised. The same constructor signature (ApplicationInfo, SessionInfo, ProcessInfo) probably appears in both files, so I still need to check for duplicate members and remove them. Any other declarations of this class also need partial. The test that matters is a clean build with exactly one constructor of each signature.